Several service-layer methods report wrong state. In three sync paths (food detail tasks, desk categories, sold-out items), the last synced id and time go into the in-memory exchange record under other data types' fields (food category, food spec). Those other types then look synced when they are not, and these three look stale. When login throws, the reply data can be left half-filled. One member-fetch method swallows its exception and returns the member object with no error message. Each path should report its own progress, and failures should give a clean, explained result.

In the three sync blocks, each one inserts the batch, works out the max id and max modifyTime, and sends an UpdateAsync with the right fields: foodDetailTaskId/Time, foodDeskCategoryId/Time, foodSoldoutId/Time. Before that, though, it writes the same values onto the local `exchange` object under foodCategoryId/Time (twice) or foodSpecId/Time. The stored row is correct, but the in-memory copy is not. Later steps in the same run that read `exchange` probably treat categories or specs as already synced up to an unrelated id. The three types' own markers keep their old values and may be fetched again. The fix is to assign each type to its own matching field. A test should run a sync for each type and check that only that type's id and time change on `exchange`, and that they equal what UpdateAsync received.

In the login method, the catch block covers any exception, including a reply with no data or token, and returns null. Whatever `data` held at the point of failure stays with the caller, which may be a partly parsed object. I'll set it to a fresh LoginData, so callers get a default value after a failure. The comment I'm adding says that means code 1 and no message, as for an unreachable server. I should check that the unreachable path really yields the same default, so callers can treat both cases alike.

The member method catches `ex`, does nothing with it, and then returns `member` anyway, so a failure looks like success. I'll set `msg` to "系统出错：" plus the exception message and return null. A successful call must still return its member from inside the try. I need to confirm that, and to check that callers test for null and show `msg`. Tests should force an exception in each method and check for null plus the message, or the fresh LoginData.